When I cancel this dialog, the tooltip comes back even after I have unchecked the "show tooltip" checkbox. Closing the dialog should restore the tooltip only if that checkbox is actually checked. That way my choice to hide the tooltip is respected.

When the dialog opens, it sends a CloseTooltipForm request so the tooltip form is hidden while the dialog is up. On Cancel, it decides whether to send CreateTooltipForm by reading FormsWindow.PosNumbersForm.CheckBox_showTooltip.IsEnabled. IsEnabled only says whether the user can interact with the control, not what they chose. So if the checkbox is enabled but unchecked, the tooltip still comes back. The condition should test the checked state.

In WPF, IsChecked is a nullable bool, so I compare it against true. That way, null (an indeterminate state, if the box can ever be in one) is treated as "don't show" and not as a reason to recreate the tooltip. I'll also fix both comments, which say "enabled" where they mean "checked". The rest of the cancel path, restoring the parent controls and closing the dialog even if the request fails, stays as it is. A test should check that Cancel with the box unchecked sends no CreateTooltipForm, and that with it checked it does.